The colour picker leaks a GDI bitmap handle every time the selection preview is redrawn. Dragging around the colour area for a while can therefore exhaust the process's GDI handles and break drawing or crash the app. Each redraw should release the native bitmap once WPF has its copy.

Separately, clicking exactly on the far right or bottom edge of the colour area throws. Dragging handles that edge, so a click there should also pick a colour.

Today both places that refresh ColorSel's brush build the image with CreateBitmapSourceFromHBitmap(ColorBitmap1.GetHbitmap(), …) and never delete the HBITMAP. The existing comment even says GetHbitmap makes a GDI copy. WPF copies the pixels into its own BitmapSource, so the native handle is not needed afterwards, but nothing frees it. Every mouse update leaks one. The same inline pattern appears in other windows, so I want one helper, Source, that gets the handle, creates the BitmapSource, calls DeleteObject through gdi32, and returns. Both call sites here then become a single call. I still need to check that this class can actually reach such a helper. One in another class is private, so this class probably needs its own copy or a shared one. I prefer deleting right away over keeping the handle alive, because the returned BitmapSource does not depend on it. I also update the comment to say the copy is deleted.

The click handler passes Mouse.GetPosition(ColorArea) straight to ColorBitmap.GetPixel. A position exactly equal to ColorArea.Width or Height is one past the last pixel, so GetPixel throws. The move update already pulls the far edge back by one, and I do the same here so click and drag agree. This assumes the bitmap and the area have the same size, which is worth confirming. Negative positions are left alone. A test should show that the GDI object count stays flat over many redraws, and that a click at exactly Width or Height returns the edge pixel without throwing.